Every response DTO in the Company RPC responses namespace aliases System.Text.Json's JsonPropertyNameAttribute under its own class-specific name, such as LinkResponseV3 or FedstatRegionV3. These names are misleading and make the classes look like they differ when they don't. We want one consistent, readable alias across these DTOs, with unchanged wire names for both serializers.

In CompanyLinkResponse, each property carries a Newtonsoft JsonProperty and a System.Text.Json property-name attribute reached through the alias LinkResponseV3. The alias only points at JsonPropertyNameAttribute. It has nothing to do with link responses or a version 3, so a reader has to look up the using directive to see what the attribute does. The sibling classes in the same namespace have the same pattern with their own names: FedstatRegionV3, RegionResponseV3 and CompanyIntegratorResponseV3. Copying one DTO to make another means renaming the alias each time, which is probably how the names drifted.

I'll rename the alias to Name in this file and in the three siblings, and rewrite each attribute use to match. I keep the alias rather than writing JsonPropertyName in full or adding a plain using of System.Text.Json.Serialization. The alias keeps the attribute pairs short, and a plain using could clash with Newtonsoft names already imported. One thing to check: the alias Name and the property Name in CompanyLinkResponse, FedstatRegionResponse and RegionResponse must not be confused. In attribute position the lookup should resolve to the alias, but the build has to confirm it. Every string argument stays exactly the same, so serialized output shouldn't change. A round-trip test under both serializers should confirm keys like company_uuid and legal_form.